Rolling back a registry key deletion can quietly change data. A REG_EXPAND_SZ value like %SystemRoot%\foo comes back with the variables already expanded. Deleting a key that is already absent may also throw. Rollback should restore values byte-for-byte, and deleting a missing key should be harmless.

The delete subtask snapshots the key into RegistryKeyData before calling hive.DeleteSubKeyTree(this.KeyPath). The snapshot reads each value with key.GetValue(valueName). That overload expands environment variables in REG_EXPAND_SZ data, so the stored string is the expanded one. If rollback writes it back with the recorded kind, the unexpanded %VAR% text is lost. The subtask that sets values has the same problem where it captures originalValue. I'll pass RegistryValueOptions.DoNotExpandEnvironmentNames in both places, with null as the default. The null-means-missing convention stays as it is. Converting the kind to REG_SZ on restore would not help, because the original text is already gone by then.

The single-argument DeleteSubKeyTree throws when the key does not exist. The snapshot is guarded by a check that the key exists, so an absent key should just be a no-op. Passing throwOnMissingSubKey false does that. Tests should round-trip an expand-string through delete and rollback, and also delete a missing key without an exception.